On some devices, dp sizes in the app come out larger or smaller than Android lays out the same dp values. The conversion follows the panel's measured physical density, not the display's logical density, so hand-sized views don't line up with XML layouts. Reading the action bar height also never releases the styled attributes it obtains.

ConvertDPToPixels scales dp by Xdpi / 160, which is the panel's reported physical horizontal density. Android defines dp against the bucketed logical DisplayMetrics.Density, and resource layouts use that too. Any device whose Xdpi is not exactly Density times 160 therefore gets sizes that don't match its XML layouts. Some devices also report bogus Xdpi values, so this can be far off. Multiplying by Density directly matches the platform, for example 10 dp at density 2 gives 20 px. I keep Math.Round and the int cast. Calling TypedValue.ApplyDimension would also work, but multiplying by Density keeps it one line. The doc comment needs updating so it no longer cites Xdpi.

GetActionBarHeight obtains a TypedArray and never calls Recycle. I recycle it right after GetDimensionPixelSize, once the value is read, and the comment changes to match. The 0 fallback stays. A test should check that dp times Density comes back rounded, and that the action bar height matches the theme value.